Several spreadsheet forms colour their label cells with a raw VB6-era OLE system-colour constant (&H8000000F), which is hard to read and easy to get wrong. They should plainly use the Windows "Control" system colour, look the same as before, and stay consistent across forms.

Right now the row-label column of spdTable_Sheet1, cells (0,0) to (3,0), gets its background from ColorTranslator.FromOle(&H8000000F). That value is not an RGB colour. The high bit marks it as an OLE system-colour index, and index 0x0F is the button-face or Control colour. Whether the result really tracks the system colour depends on how FromOle handles that flag. Either way, a reader can't tell the intent from the literal. The direct .NET way to say it is SystemColors.Control, so I'll use that here and in the sibling forms. Those forms also have &H80000005, which I'll map to SystemColors.Window.

I'm leaving the &H80FFFF calls on FromOle. That one is an ordinary BGR value for the light-yellow data columns, not a system-colour index, so converting it as well would change nothing useful. A check should confirm that the label cells' BackColor equals SystemColors.Control, and that the yellow data cells keep their current colour.